Saving an ÖNORM A2063 project (the 2009, 2015 and 2021 formats) fails today: the project-save path is unimplemented and throws. Users lose the variant names and the twelve variant prices per position that they enter in the grid. The project file should be written so that the matching project reader loads these values back unchanged.

In this module, VAPreiseProjektx builds a VAPreise element for one position. It has twelve VA blocks, with preisanteil1 and preisanteil2 filled from the PRA1VAnn and PRA2VAnn arguments. The declared return type is String. Per its summary it builds an element, and the new shared writer needs an element it can add under each priced position. Returning a String would mean re-parsing text that has its own default namespace. The comment in the function already warns that the literal's namespace has to match the imported one. So I am changing the declared type to XElement, and the same change goes into the 2009 and 2021 variants.

Keeping the builders and calling them from one Func(Of Integer, XElement) per schema avoids three copies of the XML. Callers that concatenated the old String result probably need a look. The prices are formatted with InvariantCulture "0.00" so the readers parse them back. A test should save twice and confirm that VANamen and VAPreise appear only once. It should also confirm that a re-read grid shows the same twelve prices per position.